Stopping renewal for floating license sessions does not stop anything: both the all-sessions path and the single-session (by key) path restart each session's heartbeat timer instead. Separately, when the first license check fails, the code only re-reads hardware values rather than going through the normal failure handling. Stopping should really stop, and a failed initial check should be handled consistently.

Two methods lock `sessions` and act on `FloatingLicenseSession` objects. One loops over every session; the other looks up a session by `key`. Both call `StartRenewal`, which calls `StopRenewal` and then creates a new `RenewTimer` that fires `SendHeartbeat` every `checkInterval * 1000` ms. So a caller that wants renewals halted gets fresh timers, and heartbeats keep running. I'll have both call `StopRenewal` directly. Once they do, `StartRenewal` seems to have no callers, so I'll delete it rather than keep a method that looks like the stop path but isn't. I still need to search for other callers before removing it. I also need to check that `StopRenewal` handles a null or already-disposed timer, since either method can now run more than once.

In the timer callback, when `!isInitialized && LicenseCheckFailed`, the code calls `Refresh(true)` to re-read hardware values. I'll route it through `HandleLicenseFailure(true)` so this path matches other failure handling. I need to confirm that method exists with a bool overload and check what its argument means. `isInitialized = true` and `DisposeTimer()` stay as they are. A test should pin down that no heartbeat fires after either stop method runs, and that stopping an unknown key does nothing.